The test harness cannot yet drive a real game the way a player does. Key presses are counted in frames. When frames run late, several updates share one keyboard read, so a press can be missed or held long enough to auto-repeat. Adventure-style tests that walk through character creation and into the dungeon then become flaky. Also, resetting to the main menu between tests assumes the start screens are still up, which breaks once an earlier test has left a game running. I want reliable single-key taps, optionally while holding a modifier, and a reset that works from any screen.

Today ResetToMainMenu always calls ToMainMenu first. ToMainMenu presses Space while a ChooseControllerScreen is up, then waits up to 120 for a MainMenuScreen. That walk only makes sense the first time. After a test has started an adventure, the screen stack may hold a gameplay screen and no main menu, so the wait can fail. The Do block after it already removes whatever screens are present. So I only need the start-screen walk once per harness. A bool set at the end of ToMainMenu lets ResetToMainMenu skip the walk afterwards.

The harder part is input. The existing Press style counts updates, but under load MonoGame can run several Update calls against one keyboard snapshot. A press held for a fixed number of frames can then vanish or repeat. Rather than guess a frame count, I synchronise on what the game actually sees. Before pushing an SDL key event, I read Keyboard.GetState().GetPressedKeyCount() on the game thread through Do. Then I push the event and WaitFor that count to change. Doing this for both down and up guarantees the game observed each edge. Between them I run one frame so the press registers as a hit.

Some moves need a held key: X for a dash, or a direction for a sure move. So Tap takes an optional held keycode that goes down first and comes up last, each with the same wait. PushKey is currently private, so it has to become internal for the extension class to call it. I put Tap in a static extension class so it reads as game.Tap(...) in the new adventure tests without growing the harness itself.

One edge case worries me: counting pressed keys assumes nothing else changes the count while I wait, and an already-held key pushed down again would never change it. Tests should tap each key from a clean keyboard. The adventure tests are what should pin this down. Backing out of character creation, choosing the options with Down, Right and Enter, and then playing should land exactly the chosen job, race, gender and sprite. That only holds if no tap is lost or doubled.